Event IDs collide for distinct inputs. The fields are joined with no separator, so {"AB","C"} and {"A","BC"} yield the same ID. Non-ASCII characters all turn into '?', so names like "démo.exe" and "dèmo.exe" also match. Each distinct set of fields should produce its own ID so events are not confused.

Right now the event ID generator loops over sArray and appends each string's ASCII bytes to one buffer. It hashes that buffer with SHA1 and formats the 20-byte result as 40 hex characters with the dashes stripped. Two things lose information. There is no boundary between values, so regrouping the characters gives the same bytes. ASCII encoding turns every non-ASCII character into '?'. I'll encode with UTF-8 and add a zero byte after each value. A terminator fixes the boundary problem without length prefixes, because a zero byte could only clash with a value that contains an embedded NUL, and field values here probably never do. While I'm here I'll dispose the SHA1 instance after hashing.

A side effect is that every existing ID changes, including ones for plain ASCII inputs. Anything that stores or compares old IDs probably needs a look. A test should check that {"AB","C"} and {"A","BC"} give different IDs, and that "démo.exe" and "dèmo.exe" do too.